When I delete exam results, the confirmation dialog says it will delete results of test '…', but the name it shows is the date, not the test name. The prompt should name the test whose results are being removed, so users can confirm that they picked the right row.

The delete handler reads `Cells[2]` of the row returned by `dataGridCustom.GetSelectedSingleRow()` and puts it into the "Вы действительно хотите удалить результаты теста" prompt. The existing comment already admits that cell 2 is the date column. In this grid, cell 0 is the row number and cell 1 holds the test name. The user-deletion form uses the same layout and reads `Cells[1]` for the full name. So the fix is to read `Cells[1]` here too. I'll also replace the misleading comment with one that states the column layout. In the user form I'll reword the comment that calls the name "the first cell", since it is really cell 1 after the row number.

Only the text of the message changes. The null check on the selected row, the `DialogResult.Yes` gate and the `Type = 15` request built afterwards stay the same. Other grids that build delete prompts from cell indices probably deserve a look for the same off-by-one. A test should select a results row and check that the confirmation text contains that row's test name and not its date.